The control-options part of the built test scene can't yet exercise the input-mapping flow. The mapping gauge frame is a single plain picture with no animation frames, OptionControl gets no per-parameter camera coordinates to move to while binding, and no player plane exists to preview or highlight. So walking through a binding probably breaks or shows nothing useful. The scene should let the whole mapping sequence run for every control parameter, with the label and gauge laid out sensibly. The status readout must keep working when the player in the scene has no physics body.

Right now OptionControls builds the keyboard, Xbox and HID tiles plus a MappingLabel and a MappingGauge. The gauge's "_frame" is a bare Pic("GaugeFrame"), and nothing is put into OptionControl's "_bindCameraCoordinates". The main scene setup takes the OptionControl from the cockpit's top tiles but never creates a Player. When a binding starts, the control code probably looks up a camera entry indexed by the current PlayerControlParameter and steps through frames on the gauge frame. It also probably reaches for the plane's parts. With nothing wired in, those lookups have nothing to find.

I'll give the frame its own small helper, FramePic, so the gauge frame carries a MultiTexture with a "frames" array of 20 textures. A bare Pic can't serve here because the gauge animates through frames. For the camera, I'll build one BindCameraCoordinates per PlayerControlParameter, up to _END, so any parameter index resolves. Each entry gets the same goalOffset and an empty HighlightRenderers array rather than null, so loops over renderers simply do nothing. Hand-authored views per parameter would be more faithful, but the harness only needs the flow to run. I'll also give the label and gauge layoutOffsets so they don't sit on top of each other at (0,0).

For the player, I'll add an "Effigy" object tagged Player with NoPhysics set true. It gets the wing, aileron and airbrake parts and a PlaneController, which the mapping preview probably animates. Because it has no physics, Player.player.rigidbody may well be null. The status dump elsewhere reads rigidbody.velocity whenever Player.player exists, so that check has to require the rigidbody as well. If it doesn't, the score and flight lines would throw in this scene.

A test should confirm three things. Starting a binding for each PlayerControlParameter reaches a camera entry without an index error. The gauge frame cycles through its frames. The status output in this scene skips the score and flight lines instead of failing. I still need to check that PlaneController and the Parts helper tolerate a player without a rigidbody, and that 20 matches what MultiTexture expects for the gauge.